Building the file data detail fails with an exception when the job goods grid has rows that were deleted but not yet committed. The container-number loop reads fields of those deleted rows. It should ignore them, as the other loop over the same table already does.

In BuildFileDataDetail, the loop that gathers container numbers walks every row in dsJobGoods.Tables[0].Rows and reads r["ContainerNumber"] through GHelper.GetDBString. A DataRow whose RowState is Deleted throws when a field is read through the plain indexer. So once a user removes a goods line and the change is not yet accepted, this path blows up. The later loop over the same table already skips Deleted rows, and its comment points out that the ContainerInfo1 loop lacks that check.

The simplest fix is the same guard: skip rows with RowState == DataRowState.Deleted before any field access. Reading the Original version would keep data the user has discarded, and calling AcceptChanges would alter the dataset as a side effect, so skipping is the right behaviour. The comment in the second loop then needs to say that both loops do the same thing. A test should delete one goods row without accepting changes. It should then check that the detail builds without throwing and that the deleted row's container number is left out.